When a paid bill that had a whole-bill discount is opened again from sale search and reprinted, the reprint needs to reflect that discount. The cash line and the balance should match what was actually paid, with nothing shown as still owing. This behaviour should be covered by a test.

Only a test is being added, so I am pinning down reprint behaviour rather than changing production code. The flow uses existing helpers: Pos.Bill opens a bill, Pos.Scan adds item 1002 (bread at 4.20), and the Billdisc dialog takes a discount of 1 in txtdiscamnt and confirms via "ok". Clicking btnbilldisc_Click applies that discount, and Pos.Pay settles the bill and returns the transaction id. The test then reopens the sale through searchsale's Gridsearch and captures the single printed document from btnprint_Click.

The risk is that the reopened sale drops the bill-level discount. If it does, the reprint would show a balance of 1.00, or a total that does not match the cash paid. So I assert that CASH reads 3.20 and Balance reads 0.00. I use regexes with \s+ so column padding in the printout does not matter. I still need to check that Pos.Pay(home, 1) really pays in cash for the full amount due.